The `ExtendedArrayColour` attributes on this contraption component's action arrays (`m_onActivate`, `m_onTick`, `m_onDeactivate`, `m_onCollision`, `m_onEnterTrigger`, `m_onStayTrigger`, `m_onExitTrigger`) give their colour as the plain decimal integer 10214875. Nobody can tell from that number what colour it is, or compare it with a colour picker, without converting it by hand. The colour arguments should be written in a form that shows the RGB components at a glance. This should match the way colour arguments are being tidied elsewhere in the GameDesign code. Inspector colours must not change.

Every action-array field on this contraption component has the same `ExtendedArrayColour( 10214875 )` attribute. The number is a packed 24-bit RGB colour used to tint the array in the inspector. Written in decimal it tells a reader nothing. I check the conversion: 0x9B is 155, 0xDD is 221 and 0xDB is 219. 155·65536 + 221·256 + 219 comes to 10214875, so the hex form is 0x9BDDDB, a pale teal. In hex the red, green and blue bytes can be read straight off and pasted into a colour picker.

The fix is to write each argument as the hexadecimal literal 0x9BDDDB instead of the decimal 10214875. In C# both are the same integer constant of the same type, so the value passed to the attribute is identical. Nothing changes in behaviour, in serialized data or in how the inspector draws these arrays. The field names, initialisers (`new GDActionArray( 0 )`, `new GDPhysicalActionArray( 0 )`) and tooltips stay exactly as they are, so none of the serialized data is affected. The value sits well below int.MaxValue and has no alpha byte, so the literal stays a non-negative int and no cast or suffix is needed.

The repetition of one value across seven fields suggests pulling it into a shared named constant. I'm not doing that here. Other components use the same teal for their action arrays, and a shared constant would be a cross-file design decision that deserves its own change. The goal now is readability of the literal itself. Keeping it a direct literal also keeps this a pure formatting edit that is easy to review: each replaced number maps one-to-one onto its hex equivalent.

The same cleanup goes to the sibling GameDesign files for consistency. The timer-style contraption's action arrays use the same 10214875 and become 0x9BDDDB. Condition arrays using 16775372 become 0xFFF8CC. The FX list colour 11922243 becomes 0xB5EB43. The `DebugLogOptions` colours 13196206 and 16769826 become 0xC95BAE and 0xFFE322. Each of these needs the same arithmetic check, because a single wrong digit would quietly shift a colour with no compile error. I should also search the project for any remaining decimal colour arguments to these attributes, so the convention ends up consistent, not half-applied.

There is no runtime behaviour to test. The useful guarantee is that each hex literal equals the decimal value it replaces. A quick check could read the `ExtendedArrayColour` attribute off these fields by reflection and assert that the stored integer is 10214875. Visually confirming in the inspector that the array tints look unchanged would also do. The serialized scenes and assets referencing this component should load with their action arrays intact, which they will, because field names are untouched.